In the generated test scenes, every tappable sits at the origin. In Chiasso, Wolff and Luggage overlap in one spot, so position-dependent behaviour, such as moving between tappables and the HUD buttons, can't be exercised. Each tappable needs a distinct position that can be set where the scene is built.

Right now the `Tappable` helper builds the ScriptableObject with a name, prefab path, audio clip name and midground layer, but never sets `PositionX` or `PositionY`. They stay at their defaults, so Wolff and Luggage in the Chiasso location probably both land at the centre. Navigation that compares screen positions can't tell them apart. I'm giving the helper optional x and y parameters that default to 0. Only Chiasso gets spread-out values (-400, 300 for Wolff and 300, 250 for Luggage). The other locations keep calling with just a name and place their tappables exactly as before. This is lighter than a separate position table, and it keeps each position next to its tappable.

The HUD journal, map and pause buttons also need real positions in screen pixels, and the pause menu's resume and save-and-quit buttons need to be separated vertically. That way the two tappables and the buttons occupy distinct points. A test should pin down that the Chiasso tappables carry the given coordinates. It should also check that navigating from a tappable reaches its spatial neighbour and not an arbitrary one.